HttpQueue misbehaves in two ways. When the worker thread starts, the queue never reports itself as started. In the editor, the error log is written to a path built with a backslash, so it lands somewhere other than where the log message points on non-Windows machines. Status should reflect that posting has begun, and the error log should be written to the announced file.

When the queue begins, HttpQueue creates m_Thread on Post, sets it to STA, and starts it without ever changing Status. Anything that watches Status therefore can't tell a running queue from one that hasn't begun. I set Status to InterfaceStatus.Started just before m_Thread.Start(), not inside Post. Doing it there means the value is already in place when the thread runs and can't race with whatever Post assigns later. I still need to check how Post and its callers move Status afterward, so the transitions stay consistent.

The error branch logs "/HttpErrorLog.txt" but appends to Application.dataPath + "\\HttpErrorLog.txt". On macOS that gives a file whose name contains a backslash. I use a forward slash to match the message, since Unity accepts it on every platform. A test should check that Status reads Started once posting begins, and that an editor error appends to the file the log names.